The UI tests answer file dialogs by hand in several test classes. Each keeps its own copy of the same timer-and-reflection routine, which finds the form Mono shows for a FileDialog, types a name and presses Save/Open, or presses Cancel. The copies have already drifted: some report whether a dialog was answered and can cancel, others only press Save. I want one shared way to answer a file dialog that every test class uses, so a fix to how dialogs are found or answered applies everywhere. The tests should keep checking exactly what they check today.

Right now this test class has its own private static `WithFileDialog(string path, Action action)`. On the UI thread it starts a 50 ms `System.Windows.Forms.Timer` and then runs the action. On each tick the timer walks `Application.OpenForms` looking for a form whose private `owner` field holds a `FileDialog`. The first time it finds one, it puts the path into the dialog's `fileNameComboBox` and clicks `openSaveButton`. A null path clicks `cancelButton` instead. Afterwards it disposes the timer, pumps for 100 ms and returns whether a dialog was answered. Another test class has an `internal static` copy of the same body, used through its `Menu(...)` handlers for gate settings. Two more classes each carry a simpler `AnswerFileDialog(string path)`. That version only arms the timer and always presses Save, so it cannot cancel and cannot report whether a dialog appeared.

The problem is the duplication. Each copy depends on Mono's private field names (`owner`, `fileNameComboBox`, `openSaveButton`, `cancelButton`). If any of those lookups needs changing, every copy has to be found and fixed. The copies also differ subtly in how they stop: one sets an `answered` flag, the other stops the timer itself. Two copies of the returning version are already identical, so nothing is lost by merging them.

The natural home is the `App` static class. It already owns `Run`, `Pump`, the message list and the message-box answering, so answering a file dialog fits beside those. I'll make `WithFileDialog` public there and give `App` its own `Any` binding-flags constant, since the body needs it for the reflection. I'll keep the body as it is: same 50 ms interval, same single-answer guard, same `finally` disposal, same 100 ms pump. That way the behaviour the tests rely on does not change.

In this class every call becomes `App.WithFileDialog(...)`. That covers the CScan save and load buttons, the main-menu save, load, cancel and CSV export, the per-direction CSV export, the screenshot loop, the inspection-details save/load and the multi-channel config save/load. The gate-settings class gets the same rename. This class's own `Any` constant stays, because `Handler` probably still uses it for reflection. I'll check that before deciding whether to keep it. The fire-and-forget `AnswerFileDialog` is a different shape. It is armed before a separate `Click` and leaves the timer running until it finds a dialog. The layouts test will call a single shared copy of it (`SmallScan.AnswerFileDialog`), and that copy needs its accessibility confirmed. I won't force those callers onto `WithFileDialog` in this step.

There are edge cases to keep in mind. `answered` guards against the same dialog being clicked twice across ticks. The cancel path still returns true, which is what the "cancelling writes nothing" assertions depend on. The timer is created inside `App.Run`, so it ticks on the UI thread while the action's modal dialog loop runs. Moving the method into `App` keeps that intact because it still calls `App.Run`.

No new test is needed for this, since it changes only where the helper lives. The existing tests are the check. Every `Assert.True(App.WithFileDialog(...))` still has to pass. That includes the null-path cases that assert no file was written, and the screenshot loop where each shot name is the failure message. I'll also build the whole test project to catch any remaining callers of the removed private copies.